Moving an item from the bag into the warehouse can look at, merge into or fill a 19th storehouse slot, but the warehouse only shows 18. A deposited item can end up in a slot the player cannot see or take back from. Deposits should stay within the 18 visible slots.

Both loops in the bag-to-storehouse path run from index 0 through 18 inclusive over souko_item. The first is the stacking pass for non-equipment items, which matches on item_id. The second is the empty-slot pass, which treats any item_id of 0 or below as free. The comment on the second loop even says it covers 19 slots. The storehouse view only has 18 slots, so index 18 is off by one. If slots 0–17 are full, an item can probably be placed at 18, where nobody sees it. The stacking pass can also merge into a hidden stack at 18.

The fix is to bound both loops with a strict less-than 18. I also correct the comment so it says slots 0 through 17, the 18 the view shows. Fixing only the empty-slot loop would leave the stacking loop still reaching index 18, so both need the same bound. Other places that index souko_item, such as saving, loading and the storehouse-to-bag direction, probably need a look for the same inclusive bound. A test should fill the 18 visible slots, deposit one more item, and check that nothing moves and the bag item stays where it is.